When I group the Projekty agenda list by a column (for example by chapter), close the agenda and open it again, the grouping is gone. The same probably applies to the list's other settings, such as columns, sorting and filter. The list does read its saved settings when it opens, but closing the agenda apparently never stores them, so whatever the user arranged is lost. The list should reopen exactly as it was left when the agenda was closed. A test should prove this through the real open, close and reopen path, not by writing the setting directly.

Right now, closing an agenda through ZavriAgendu saves the options of the agenda's form with formProAgendu.SaveOptionToXML(agenda.ID). The list inside the agenda is never asked to save anything. Yet when the agenda opens, the list reads its settings from the user config, including the AvSeznamColumnsSettings\<agenda ID>\ColumnsGroupIndex entry. The existing test Projekty_UlozeneSeskupeniSeznamuOtevrenaAgendaUkazeSeskupene hides this gap. It writes "kodKapitola=0" straight into that key, which pretends the grid already saved it, and then checks only that opening honours the key. So reading is covered and the test passes, but in real use nothing ever writes the key.

The fix belongs in the close path of ZavriAgendu, next to the form save. There I cast agenda.Seznam to IOptionToXML and call SaveOptionToXML when the cast succeeds. The list already knows how to write everything it reads back on opening: columns, sorting, grouping and filter. Saving once at close matches how the form options are handled. I prefer that to hooking every grouping or sorting change in the grid, which would mean more writes and a second persistence mechanism.

There are a few edge cases. Some agendas may have a Seznam that does not implement IOptionToXML, so the null check has to skip those quietly. The call goes after the earlier branch that returns vysledek. When that branch returns, the close ends before the save, so the list settings are not written on that path. That matches the form save, which sits in the same place.

The test needs to drive the real flow. It opens EDS_PROJEKTY with SpustAgendu and finds the AvGrid inside the list's AvROGrid1. It sets GroupIndex = 0 on the kodKapitola column of the GridView. It closes the agenda with ZavriAgendu(agenda, null, false), the way the program closes it. Then it opens the agenda again and checks that the rows come out grouped by kodKapitola. The grid lookup is needed for both agenda instances, so I put it in a small lambda. I still compute klic, probably so the cleanup can reset the saved setting and keep other tests from seeing grouping left over from this one. I also rename the test and update the class summary so they describe grouping saved when the agenda is closed.